The out-of-eggs dialog misbehaves. Opened from a level's Play and closed, then reopened from the lives panel, its free egg can still start that old level. Closing it while the ad is awaited must still grant the egg and clear the waiting state.

The dialog can be opened two ways: ActivateThenLoadLevel(level) from a level's Play, or a plain Activate from the lives panel. It probably keeps the level it was given in a field that a plain Activate or Close_Panel never clears. A later free egg then sees a stale level and starts loading it, which shows up as the "isChapterLoadedBefore" log. The fix I favour is to reset that pending level on every plain open and on close. Guarding only inside the ad callback would leave other stale-state paths open. The ad reward path has a second problem. If Close_Panel runs while the ad is awaited, the result may be dropped or leave gm.mWaitingForAuth set. Granting the life and clearing the waiting panel should not depend on the dialog still being open.

The test pins down three things. It runs the close, open-with-level, close, plain-open sequence and then presses freeEgg. It closes the dialog half a second after the press. It then checks the "Live Added !" toast, one remaining life, mWaitingForAuth false and no chapter-load log.